Several conventions in the geometry tools disagree with how users read them. A contour lying 0.1 outside its nominal reports a deviation of −0.1, and the curvature sequence for the standard slot fixture begins at a different element than users expect. These conventions are being aligned across the library: outward deviations become positive, and related orientation and indexing rules change. The OCC tool tests must assert the new behaviour so the agreed conventions stay fixed.

The slot curvature test currently expects the per-element curvatures of Slot() as 0.2, 0.2, 0, 0, 0.2, 0.2, 0, 0. Under the new convention the same contour yields 0, 0, 0.2, 0.2, 0, 0, 0.2, 0.2. That is the same pattern moved by two places, so the slot is probably traversed or started differently now. The aggregate values do not depend on order, so I keep them as they are: MaxPosCurvature 0.2, MinPosRadius 5 and a NaN MaxNegCurvature. I only change the expected sequence. I do not recompute the values with a tolerance trick.

The comparison test builds an actual slot whose lines sit at ±5.1 and whose arcs have radius 5.1, so it lies uniformly 0.1 outside the nominal. Today every error equals −0.1. With deviations now counted positive outward, each error must be +0.1. The other expectations stay: at least 40 errors, as many root points as normal vectors, and non-empty ray shapes. The tests should pin the sign and the value to six decimal places of every error and the element order of the curvature array, because either one drifting would hide a convention regression. Other suites are being updated for related changes: one-based positions in the sort helper, flipped compensation and arc-direction semantics, and start points rotated onto +X. The code behind them probably still needs checking.